In the victory panel setup inside EditUnityUI, the local holding the trim effect has the unclear name tetAu, which makes the code hard to follow. It should carry a descriptive name, with the panel's behaviour unchanged.

The code builds the success background via myMain.AddUIMainShow. It then creates a trim effect with myMain.CreateOneTrimEffect and stores it in a local named tetAu. After that it places the effect at (0, 18, -37.95) and parents it to background_sucess. The name tetAu is unclear and says nothing about what the object is for. Nearby locals like uiTemp at least come with a comment. I want the trim effect's name to read as what it is, the effect shown on the victory screen, so I am renaming it getEffect.

This is a pure rename of a method-local variable. The call arguments, the position vector and the parent assignment all stay the same, so the effect should look and behave exactly as before. The variable is local, so nothing else needs to change. I only need to check that getEffect does not clash with another local or a member in the same method. No new test is needed beyond confirming that the victory panel still shows its trim effect in the same place.